In the Tortalia MT options dialog, pressing OK without a valid engine selection keeps the dialog open. Even so, the new base URL, API key and logging settings are already stored. Pressing Cancel afterwards should leave the stored settings exactly as they were, but it does not. Settings should change only when OK actually closes the dialog. Separately, the log path field should start out disabled when logging is off.

Today, when the dialog closes with DialogResult OK, TortaliaMTOptionsForm_FormClosing first writes BaseURL, APIKey, logEnabled and logPath into Options. Only then does it call SetGroup and SetEngines, and either of those can set e.Cancel and keep the form open. So an OK that fails validation, for example with no engine chosen, has already changed the settings. A following Cancel cannot undo that. SetGroup also runs before SetEngines, so it may record a group even when the engine check then rejects the close. I could snapshot the options and restore them on Cancel, but it is simpler to order the work so nothing is written until every check has passed. The new order is: run SetEngines first, because it writes only a valid selection. Run SetGroup only if the close hasn't been cancelled. Assign the four plain fields only when e.Cancel is still false.

Separately, the init code sets cbLogEnabled.Checked without enabling or disabling tbLogPath. The CheckedChanged handler is hooked up only afterward, so the path box ignores the initial state. I mirror logEnabled onto tbLogPath.Enabled at load. A test should connect, press OK with no engines, and check that the validation label reads "Choose an engine.". It should then press Cancel and assert that the stored URL and key are unchanged and that group is still null.